When a user adds a link node or a 2D image to a scene from the 360 view, the node shows up in memory but is not written to slides.json. After leaving the scene and restarting the app, the node is gone. Nodes added in the 360 view should be saved with the project so they survive a restart.

Right now AddLinkToNodeToCurrentSlide and Add2DImageNodeToCurrentSlide add the node to currentShownSlide and tell the modelDelegate about it. Nothing else happens, so the new node lives only in memory. Going back to the sheet and then to the project probably doesn't save these nodes either, since the issue reports them missing from slides.json. I could look for a save on scene exit, but a user can quit at any point. Persisting at the moment the node is added is simpler and holds up better. The markup save path needs the same fix, so I'll call updateStatusV2(project) on the slide container in every place, with LogTaskErrors so a failed write is logged and not silently dropped. This is fire-and-forget, so the UI doesn't wait on disk.

A test should add a 2D image from the 360 view and go back to the sheet and then the project. It should reload with TourManager.loadSlideContainerFromJsonV2 and assert the image's fileName is on the same scene id. The markup test should likewise check the titled markup in the reloaded container.